The Pelco VMS unit driver still uses the old names for codec types, status codes and entity types, while the shared driver types now use one common set of names across all unit drivers. The driver no longer matches those types, so it falls out of step with the other drivers that already use the common names. Bring this driver onto the common names without changing its behaviour. That means the same codec detection, the same error text and the same success and failure outcomes for capability discovery, ping and stream-URI requests, so the driver reports results just like its siblings.

Today the driver reads the SDP rtpmap encoding name. For "MP4V-ES" it calls AddVideoStream with CodecType.MP4V. For an unknown codec, or a static payload it cannot map, it sets StatusCode.UNSUPPORTED with "Codec Not found" and keeps going through the other streams. AddVideoStream fetches the sub-configuration for EntityType.VideoStreams and filters its children on EntityType.VideoEncoding. Ping reports StatusCode.SUCCESS, or UNSUPPORTED with the Device Description File message. The stream-URI command reports SUCCESS, or VALUE_OUT_OF_RANGE. All of these are the old-style names. The drivers updated alongside this one use a unified set: CodecType.MPEG4, StatusCode.OK, StatusCode.ValueOutOfRange, and entity types such as VideoEncoder, VideoStream, VideoInput and PtzMotor.

I'll map each old name to its unified counterpart and leave the control flow alone. SUCCESS becomes OK and VALUE_OUT_OF_RANGE becomes ValueOutOfRange. MP4V becomes MPEG4, the same codec LanteBex now uses for "MP4V-ES". UNSUPPORTED is the one choice that needs judgement. The other drivers use UnitError, EntityNotFound and UnitConnectionFailure for their own cases, but "unsupported" here means the driver cannot handle the codec or the unit, so NotImplemented fits best. I'll use it in all three places so the codec and ping failures stay consistent with each other. The rest stays as it is: the error text, the loop continuing after a bad codec, and the ping branching.

The entity lookup in AddVideoStream is the delicate part. The parent becomes EntityType.VideoEncoder and the children it searches become EntityType.VideoStream. The hierarchy is not a plain renaming: an encoder holds streams. This probably matches how this driver's capability configuration is declared, but I still need to check that the configuration file or builder for the Pelco unit uses the same entity types. If they don't match, GetSubEntityCapsConfiguration returns null and the method quietly adds nothing. The existing null check makes that an easy failure to miss, because nothing throws. Other places in this driver that use old enum names, and the shared enum definitions themselves, also need a look.

A test should pin down a few things. First, an SDP with an MP4V-ES rtpmap enables an MPEG4 stream under a non-null VideoEncoder configuration. Second, an unknown codec yields NotImplemented with "Codec Not found" while the remaining streams are still described. Third, ping returns OK or NotImplemented as the DDF lookup decides. Fourth, the stream-URI command returns OK with the URI parameter, or ValueOutOfRange.